The towers page of the library screen only gets checked with one tower line met, the mortar. That leaves a gap: nothing confirms that towers from other lines, such as a lightning tower or the slowing totem, show up unlocked with the right icon and colored circle. It also leaves untested that a line's colour comes from its base line rather than the branch, or that the totem uses the buff tower's artwork. The test should cover several met towers across different trees, so that mistakes in the library display get caught.

Right now the test records only MortarTower_lvl1 through lvl3 as met. It opens the library's towers page and expects exactly one of the 20 avatars to be active, index 8, which is the third tree's base line. It checks the icons at indices 7 to 9: Unknown, MortarTowerIcon, Unknown. That proves unmet neighbours stay hidden, but it exercises only a single tree. It says nothing about the circle sprite or about towers that sit in a branch slot rather than on a base line.

I'll also mark LightningTower_lvl1 and SlowTower_lvl1 as met. The expected active indices then become 8, 10 and 16. I'm reading 10 as a branch of the mortar's tree, since its circle should be MortarTowerColor just like index 8. That suggests a branch inherits its tree's colour instead of having its own. Index 16 is the slowing totem, and it should show BuffTowerIcon with BuffTowerColor. So the totem's icon name doesn't follow its tower name, and the test should pin that mapping down.

Widening the icon check to four avatars means index 10 shows LightningTowerIcon while 9 stays Unknown, so a met branch still sits next to an unmet one. I leave the selection alone. Avatar 8 should still be selected and the description should still read "Mortar". That confirms that adding later towers doesn't move the default selection off the first met one. No production code changes here; this only tightens what the test asserts.